In the mind map, the "combined" node that gathers a subagent's children's results seems to get the same identifier as that subagent's own node. The two collide, so one can hide or replace the other. Each should appear as its own node.

When a subagent has children, the state service adds an output node labelled with the agent's title plus "combined" (or "취합"). That node waits on the ends of the child chain, computed as `combinedAfter`. Its identifier comes from `TaskSubagents.SceneId(team.StepId, agent.Key)`. That is probably the same formula that names the agent's own scene node, so two objects in `objects` share one id. Whatever consumes the list, whether a lookup, the edges or the rendering, then probably can't tell them apart.

`TaskSubagents` already exposes `JoinId(agent.Id)`, a separate namespace meant for the join node, so I'll use it instead of inventing a suffix on the scene id. I still need to check anywhere else that refers to the combine node by the old `SceneId`. That includes after-lists of nodes that follow the parent, which should probably now point at the join id. A test should build a team with a parent and children. It should then assert that every object id is unique and that the combine node's id is the `JoinId` form.